When appointments are synced in from bookings, the staff member on each one is chosen by comparing the booking's raw Cell value with each employee's Cell. Those values often don't line up, so the appointment and its detail rows end up with no employee. The sync message then lists no technician. Bookings should be matched to staff by initials instead. The details' Request field also needs to be carried over correctly.

Today, for each synced appointment, the code looks up `empExist` in `Emp` by comparing `a.Cell == appt.Cell`. The comment next to it admits this matches on the booking's raw Cell value, not on the decrypted cellPhone. So when the stored form of a phone number differs from the employee record, nothing matches. `EmployeeID` then stays unset on the appointment and on its details. The notification built later filters `Emp` the same way, so its "Technician" line comes out empty as well. Initials are what the booking and the employee share reliably, so I'll match on `Initials`. I'm not going to try to normalise or decrypt the phone numbers here. I'll update the comment, and the message content must use the same predicate so the two lookups cannot disagree.

The `Take(1).SingleOrDefault()` shape stays as it is. If two employees share initials, the first one wins. The message, though, joins every match with ", ", so it could list more than one technician. The no-match path also stays: `EmployeeID` is left unset.

Separately, `Request` is currently built with `details_Item.Request.Equals("True")`. With that change in place, `details_Item.Request` should probably already be a bool by the time it reaches this point, so assigning it directly is correct. I still need to check the type of that source field, because a string there would fail to compile.

A test should cover three cases. An appointment whose initials match one employee gets that `EmployeeID`, and the technician name appears in the message. An unmatched appointment leaves `EmployeeID` unset. A detail whose `Request` is true or false comes through unchanged.